When a scanner delivers raw pixel data instead of a packed DIB, TwainAcquireToTorreZoImage cannot build an image. The underlying acquisition throws the data away and reports TwainInvalidTransferMode. Acquiring to an image should succeed for raw transfers. Direct DIB acquisition should keep rejecting them.

TwainAcquireToTorreZoImage gets its pointer from TwainAcquireToDib and then reads the native library's record of the last transfer to decide how to build the image. Inside TwainAcquireToDib, when the returned dib differs from result, status is OK only if TwainNative.LastDibIsRaw() returns 0. Otherwise the raw pixel data is freed and TwainInvalidTransferMode is reported. So the image path loses raw transfers before it ever sees them, even though it could probably handle them. The restriction only makes sense for callers that expect a packed DIB.

Changing TwainAcquireToDib's signature or dropping the raw check would alter a public method's contract. I prefer a private keepRawTransfer field that TwainAcquireToTorreZoImage sets to true just before the call and false right after. When the flag is set, TwainAcquireToDib treats a raw result like a packed one, reports OK and leaves the data alone. Tests should check three things: a raw transfer through TwainAcquireToDib alone still yields TwainInvalidTransferMode, the same transfer through TwainAcquireToTorreZoImage yields an image, and the flag is false again after the call.